The touch-on-grid bounds check in Tab_splitStone is a long inline condition, and the same condition is copied by hand into several other tab classes. It should be defined once and shared by all of them, so the copies cannot drift apart, with touch behaviour unchanged.

Today Tab_splitStone computes a cell index from the touch point with integer division. It accepts the touch only if four things hold: the index lies within vecItem, the scrolled y offset (py minus yVec plus list.cmx) is non-negative, px minus xPaintInTab is non-negative, and the column is below MAXnumwBox. The sign and column checks are needed because division truncates toward zero. A touch slightly above or left of the grid would otherwise land in row or column 0, and one right of the last column would wrap into the next row. Tab_RepairItem, Tab_lvupStone and Tab_lvupItem repeat this, the last two with a different y origin.

I'll put a static helper on MainTab that takes the x origin, y origin, scroll, cell width and column count, and returns the same three checks. Each tab keeps its own index and size check and passes its own y origin (yVec, or yMoney + hBar + w2Box + w2c). A test should pin down that touches just above, just left, and one column past the edge are rejected, and that in-bounds cells are still selected.